The Xtream client's names no longer match what its code does. The two playlist loaders have names that don't say one fetches live channels and the other fetches VOD content. The JSON Accept header constant has a meaningless name, and the snapshot's kind character is called a "separator". Callers are easy to mix up. I want names that state each loader's purpose and what each value means, with no change in behaviour.

Today XtreamApi exposes LoadChannelsAsync and LoadFilteredChannelsAsync. The first builds a snapshot with kind 'L' and is used by the category and playlist loaders for live categories. The second is called from the VOD list refresher. "Filtered" says nothing about that, and both take the same parameters, so mixing them up would not be caught by the compiler. I'm renaming them to LoadLivePlaylistAsync and LoadVodPlaylistAsync. The request builder also sets Accept from LookupStrings.SecondName, which is an unclear name. The constant is really the JSON Accept value, so it becomes JsonAccept. UpdateChecker uses the same constant and has to follow.

The renames go through every call site. The Playback pages also switch from Page.seriesMode and owner.seriesMode to sourceKind. PlaylistSnapshot's separator field and its accessors become kind / GetKind / SetKind, since the char is a snapshot kind code ('0', 'L') and not a separator. LookupStrings.AllNames becomes MediaExtensions where the request matcher uses it. I'm keeping the signatures and the encoded strings exactly as they are, and I'm not touching the empty-url early return. A test should pin down that the live loader still returns kind 'L'. It should also check that an empty url still yields kind '0' from both loaders, and that requests with a url still send the same Accept header as before.